Two room-screen bugs need fixing and covering in the game tests. A rival who joins my room shows a grade ring that ignores their weekly points. After a redistribution, cards that were taken back still count toward the card-check totals on the next open. Both leave the room screen showing wrong information.

When someone enters the room, the packet handler copies m_Guid, m_NickName and m_UserIndex into the user_list entry but not m_WeekPoint. RefreshRoomInfo then draws the grade ring from a week point that was never filled in. Copying m_WeekPoint there should fix it. To test it, the rival needs points before joining. I'll have the rival make its own room and send "result 2 1 250000" to the server, which probably records a result worth that many points for the rival. Then the rival enters my room, and I assert that "GradeRing [f_gradecircle_silver]" is shown.

For redistribution, GameManager loops over the four seats and calls OpenCardReset on each active player. It never clears lastCardIndex, so the next open adds onto stale values. Clearing lastCardIndex[i] for every seat, active or not, matches what already happens after a win. The near-miss test can pin this down. After "redistribute 1" and "open 1 4 20", the sum of CardCheckList values should be exactly 2, with no leftover from the earlier open.